Applying a style from a file at design time can fail partway, for example when the file cannot be loaded or parsed. The "Apply Style" designer transaction is then left open and never finished. A failure should abandon the transaction cleanly and still report the error.

Right now the handler gets IDesignerHost and creates a DesignerTransaction named "Apply Style". It calls RaiseComponentChanging on the Enabled property and loads the XML into an XmlDocument. It then applies the style, calls EndInit when the style object implements ISupportInitialize, raises ComponentChanged, and finally calls Dt.Commit(). If any step before Commit throws, nothing cancels the transaction. It stays pending in the designer host, which probably breaks undo grouping and leaves the designer inconsistent.

I'll wrap everything after CreateTransaction in a try block. The catch calls Dt.Cancel() and rethrows, so callers and the IDE still see the original exception. I'm choosing this over try/finally because a finally can't tell success from failure without an extra flag. It also keeps Commit as the last step on the success path. A test should feed in a malformed style file and check that the transaction is cancelled, not left open, and that the exception still reaches the caller. A valid file should still commit.